The generated interop wrappers for the message types carry redundant casts. Every error path returns a zero handle through an explicit IntPtr cast, and each CastTo/CastAs helper casts the marshaler's result to object before assigning it to an object variable. This clutters the code and draws redundant-cast warnings. I want these wrappers tidied up so they read cleanly, with no change in how they behave across the interop boundary.

Each catch block, both for PyInterruptContextException and for other exceptions after ExchangeHost.ReportException, returns a zero handle written as (IntPtr)0. The cast helpers assign the results of GenericMarshaler.ToVarInstance and ToNotNullInstance to an object local through an explicit (object) cast. If those marshaler methods already return object, which is probably the case but I still need to check, the object cast is a no-op. I want to drop it, not change the local's type. Returning a bare 0 from an IntPtr-returning method needs IntPtr to act as a native integer, so a constant int converts implicitly. I need to confirm the project's language version supports that before I rely on it. If it doesn't, the build breaks.

The same generated pattern repeats across many wrapper files, so I apply the same edit everywhere the template produced it. Semantics must not move. The zero handle still signals failure or interruption, and a null variant in CastTo still writes a null handle and succeeds. CastAs still rejects null, and boxed-enum `is` checks still match only the exact enum type. A test should confirm that the wrappers compile and that these return values are unchanged.